Opening a ROM does not record its type program-wide: after a successful load, the shared ROM type still holds its previous value. Code that reads it later then treats the new file as the wrong kind of ROM. After a load, the global type should match the file just opened.

LoadROM declares a local `romType` from getRomType(FILENAME), then writes `ROMTYPE = romType`. VB identifiers are case-insensitive, so the local `romType` hides the shared `ROMTYPE` for the whole method. That line assigns the local to itself, and the global is never updated. SetupRom(ROMTYPE) still gets the right value, because it also reads the local. So the tabs set up correctly, while Globals.ROMTYPE keeps whatever the previous ROM, or the start-up default, left there. Anything that reads it afterwards is probably misled.

I could write `Globals.ROMTYPE = romType` instead. Renaming the local to `newType` is better, because it removes the shadowing everywhere in the method. Every later `ROMTYPE` then means the global, including the SetupRom call. The unknown-type path (99) exits before the assignment and restores FILENAME, so the loaded ROM and its type stay as they were. A test should load a ROM of a known type and assert that Globals.ROMTYPE equals it. It should also check that refusing an unknown file leaves that value unchanged.